The offset dialogs in CynoNex still refer to the old NCT-prefixed UI types. Label detection uses typeof(NCTLabel), and error and permission popups go through NCTMessageBox. The shared control library now exposes these types under VELRETOR names: VELRETORLabel, VELRETORMessageBox, VELRETORDialogResult and the related button, icon and default-button types. With the old names, the offset forms no longer match the library and will not build or behave against it. The offset forms should use the VELRETOR controls and message boxes, and the behaviour, messages and checks users see should stay exactly the same.

In this tool-offset form, initialisation first calls NCTEventClass_EventParModified(-1, -1). It then walks the controls of ClientPanel, panelNp, panelTootlG and panelTootlW. For every control whose exact runtime type equals NCTLabel, it attaches Labels_MouseDown. The rest of the form reports problems through NCTMessageBox.Show(this, ...). These problems include an offset number at or above COffsetInterface.ToolOffsetOfChannels[ChannelIndex], the NCAccessProtect[3] and [4] PLC access locks chosen by typeRQ, and the exception paths that log "Offs5:" and "Offs6:" through CMessages.SetMsgFromCSharp. They also include the bare catch blocks that show COffset_Language.Invalid_Value.

The need is a rename in the shared control library. The label and message-box types are now called VELRETORLabel and VELRETORMessageBox, and sibling forms are moving to VELRETORDialogResult, VELRETORMessageBoxButtons and VelretorMenuItem. This file has to follow, or the references stop resolving.

The label check matters most here. The comparison is c.GetType() == typeof(...), an exact type match and not an `is` test. If the designer now places VELRETORLabel instances and the check still names the old type, nothing matches and the MouseDown handlers are silently never attached. The result would be a form that compiles but whose labels do not react. So all four loops need the new type name. Probably the designer file for this form changes too and instantiates VELRETORLabel. I still need to confirm that, because the exact match breaks if the designer creates a different or derived type.

I could leave the old names in place through type aliases, or keep a thin NCTMessageBox wrapper that forwards calls. That would shrink the change, but it keeps two names for the same thing. It would also hide the exact-type-match pitfall above, since an alias does not change GetType(). The other offset forms are moving straight to the new names, so I do the same for consistency. I replace the type name only and leave the arguments untouched: the owner `this`, the concatenated CommonText.TextDataInputError / COffset_Language.miwoffmix2_2 text with its "[0 - n]" range, and the AlnoTo.Language.AccessPlc strings. The early returns after each message and the textBoxRValue.Visible = false and textBoxNr.Visible = false handling around them stay as they are.

For edge cases, this file only uses the single-button Show(owner, text) overload, so no dialog result needs comparing here. In the turn-table form the YesNo result drives deletion through er == Yes. That one has to map exactly onto VELRETORDialogResult members, including YesToAll and NoToAll, and I should check the new enum still has those. Beyond that, any remaining NCT references in this project have to be updated too, including fully qualified ones such as TelmeDor.NCTMessageBox. A project-wide search for the old prefix should come back empty.

Testing should check behaviour, not names. After the form loads, each label on the four panels should fire Labels_MouseDown on a click. Entering an offset number at or above the channel's ToolOffsetOfChannels limit should still show the input-error box with the range, hide textBoxRValue, and not write the value. With NCAccessProtect[3] or [4] set, the matching access message should appear and the write should be refused. An unparsable value should still show Invalid_Value.